Looking up a parent's account stocks by category needs a clumsy static call today: AccountStockHelper.FindAccountStockWithPrimaryProperty(parent, ...). Callers want to call these lookups directly on a ParentStockBase, as parent.FindAccountStockWithPrimaryProperty(...), so the code that walks a client's cards, money and passes reads naturally.

AccountStockHelper is a plain, non-static class that holds only static lookups. FindAccountStockWithPrimaryProperty<T> and FindAccountStockWithSamePrimaryProperty both take the ParentStockBase as their first parameter and match its AccountStocks by category. To be callable as methods on the parent, they need to be extension methods. I could add instance methods to ParentStockBase that forward to the helper, but that adds more code and leaves two ways to make the same call. Marking the class static and adding the this modifier to the parent parameter keeps every existing static call compiling and adds the member-style form.

C# requires extension methods to live in a non-generic, static, top-level class. So the class has to become static. If anything creates an instance of AccountStockHelper or derives from it, that code will break, and I still need to check for such uses. The namespace Belvinix.Core.Data.Model.Base must be imported wherever the new syntax is used. The new model tests already import it. A test should call a lookup as an extension on a SuperAccount that owns a card, money and a pass, and check that it returns the stock of the matching category. It should also check that a subclass pattern does not match a stock of the base type.